Area reports a stale value after the shape's points are transformed. If Area has already been read, scaling or moving the points leaves it returning the area from before the transform. Area should always reflect the current points, so that callers computing with transformed geometry get correct results.

The Area getter caches its result behind isAreaDirty. It clears the flag and recomputes only when the flag is set. Add, the indexer's setter and Deserialize set the flag again. The method near the end of the class, probably TransformPoints, rebuilds profile by adding Pts[i].To2DRat for each point, but it never sets the flag. Any Area read before the transform therefore stays cached and wrong. The fix is to set isAreaDirty = true once profile has been rebuilt, which matches how the other mutators work. Recomputing on every Area read would also work, but it would throw away a cache that is clearly meant to be there.

Rotations and translations keep the area, so the extra recompute after them costs a little and is harmless. Scaling changes the area, and that is the case that matters. I also need to update the getter's comment so TransformPoints appears in the list of places that set the flag. A test should read Area, apply a uniform scale by 2, and check that Area becomes four times the earlier value. A second check should confirm that reading Area twice without any change gives the same value.